The Transactions report tests each set up the report for March 2024 by hand. They fill in the DateStart, DateEnd and ShowPayments parameters in identical inline blocks, and only the ShowPayments value differs between them. Any change to how the period is set, or a new test of this report, means copying the same block again. The tests should state this setup once, so each test reads as its scenario and its assertions.

Right now two tests in this report test class call Run with a lambda. The lambda sets DateStart to 1 March 2024, DateEnd to 31 March 2024, and ShowPayments to a value. One test passes its showPayments argument, and the page-count test passes false. The assertions rely on that period. They expect "From 03/01/2024 to 03/31/2024", "Page 2 of 2" and the EUR total, so the two blocks have to keep the same period. They are easy to let drift apart. I'll put them into one private static helper. It takes the ReportDataV2Evvavo record and the ShowPayments flag, and it returns the text from Run. I'll name it after what it produces, the March Transactions report, and give it a short doc comment. I'm doing the same kind of tidying in the dashboard, Proz and mail tests.

I considered passing the dates in as arguments. Every caller uses the same month, though, and the assertions hard-code it, so having the method name state the period is clearer. Only the flag varies, so only the flag is a parameter. The helper just forwards to Run, which keeps its signature. Nothing that gets exercised changes, and the existing assertions stay as they are. No new test is needed. Both tests should still pass unchanged, and that shows the parameters are set the same way as before.